A QtyWithAlternative that has no alternative quantity is not handled properly. ToString and GetHashCode fail on it, and assigning a new alternative leaves the old partner still pointing back. Equals also only checks whether the other side has an alternative. Separately, CompareTo throws on pairs like 0.1 kg(0.3 m) vs 0.3 kg(0.9 m) because the ratios differ only by floating-point noise. Single quantities should format as "5 кг", pairings should stay mutual, and such comparisons should succeed.

Today the Alternative setter assigns the new partner and then unconditionally sets its Alternative back to this. That fails when the value is null. When a quantity is re-paired, the previous partner keeps pointing at it, so two objects can both claim the same alternative. I want the setter to remember the old partner and release it, but only if that partner still points back to this. Otherwise the recursion could clear a pairing that has already moved elsewhere. It should then link the new partner only when the value is non-null. ToString (both overloads) and GetHashCode dereference Alternative without checking it. Each needs a branch for a null alternative: format just the amount and unit, and hash only Amount and Mu. Equals should also return false when this side lacks an alternative, not only when the other side does.

In CompareTo, the ratio check compares Amount / alternative Amount with exact equality. 0.1/0.3 and 0.3/0.9 are not equal in doubles, so it throws. I'll round both ratios to Qty.FactorPrecision, which I take to match how Qty.IsEquivalentRate treats rates. There are four copies of this check, and all of them need the same rounding. I'll update the comment too.

The tests should pin down these cases. A lone 5 kg formats as "5 кг". Re-pairing first's partner to a new one leaves first with HasAlternativeQty false. Formatting with the pair gives "5 кг(3 шт.)", and after nulling the alternative it gives "5 кг" again. The 0.1/0.3 comparison is less than zero. A single quantity is not Equal to a paired one.